The summary comment on the Esri feature class layer says the class is "written from" EsriDataSet and EsriDataTools. That is awkward and could be read as saying those types generate or write the class. It should plainly say that they open it, so readers know where the layer comes from.

The class summary describes a feature class of the host's geodatabase exposed as a load builder layer. Its features, with the attribute fields a shapefile can hold, are copied once to a shapefile in a folder of its own in the temporary folder. The shapefile layer then reads, filters and measures them from there, and Dispose deletes the folder. The parenthetical currently says "written from EsriDataSet and EsriDataTools, which open it". That doubles the idea: "written from" suggests authorship or code generation, when the real relationship is only that those two types open the layer. I am rewording it to "EsriDataSet and EsriDataTools open it" and leaving the rest of the sentence alone.

This is only a documentation edit, so behaviour does not change and there is nothing for a test to pin down. No other files change along with this one. I still need to check that EsriDataSet and EsriDataTools really are the two places that open this layer, so the summary stays accurate.